Installing IxraNix for the ORL specialty fails on first install with a "No current record" error. The media's drug list has no drugs in ORL's column. The install should complete and still seed ORL's prescription combo with sensible drugs.

On a first install, IxraNix reads the specialty from fisetup2.ini's [setupixranix] section (specia=ORL here). It then copies into ixranix.mdb's comboordo the drugs flagged in that specialty's column of the media's drug list. ORL's column has no entries, so the copy step probably moves or reads on an empty recordset and raises "No current record". The fix probably belongs in the data and in the install routine. ORL needs drugs marked in its column, and the copy should not assume a non-empty selection. Another specialty's test already checks that a temporary drug database is not left behind in the destination's bd folder, so the same cleanup should hold here for planchel.mdb.

A test should write specia=ORL, run the install with "OK", and confirm that comboordo row identcomboordo = 2 reads "BETAHISTINE 24 mg, comprimé". That proves the install ran to the end with ORL's drugs rather than stopping at the empty-recordset error. It should also confirm that bd\planchel.mdb does not remain.